The Mac binding helpers break when the project moves to Xamarin.Forms 5. The platform services class no longer satisfies the newer interface. Once it is registered, any change to a bound source property throws, because assembly lookup is unsupported. Native bindings should keep working on Xamarin.Forms 5.

The Mac platform services class implements the Forms platform-services interface, but almost every member just throws NotSupportedException. GetAssemblies throws too. That was harmless before. Xamarin.Forms 5 resolves dependency services such as the dispatcher through GetAssemblies whenever a bound source property changes, so every property change would now fault. I am returning AppDomain.CurrentDomain.GetAssemblies() so that lookup succeeds.

The Forms 5 interface also asks for members the class lacks: RuntimePlatform, RequestedTheme, GetHash, GetNamedColor, GetNativeSize and QuitApplication. RuntimePlatform returns Device.macOS and RequestedTheme returns Unspecified, because those values are cheap and honest. The other four throw, like the rest of the class, since the binding helpers probably never call them. Elsewhere, the Binding constructor's named argument becomes source, the Xamarin.Forms.Internals usings are needed, and unapplying a binding moves into a reflection-based helper.

A test should bind a native view to a source, change the source property, and check that no exception escapes and the view updates.